The Auslieferungsprozess work and the versand dialog for delivery notes refer to list-selection kinds named cylatroLogistik and UserSelect. The list-view selection enum does not offer those names, so that code does not compile. Callers need these names without getting new loading behaviour.

The selection enum inside the cylatroListViewEx namespace currently ends with Empty and Abteilung. Empty means no database entries (with bAlle, only the entry for all). The shipping dialog of the delivery notes probably asks for cylatroLogistik, and the delivery process asks for UserSelect. Neither name exists, so those callers fail. Writing separate loading code for each would duplicate what Logistiker and Empty already do. No file says what a UserSelect list should contain. So I make both aliases: cylatroLogistik = Logistiker and UserSelect = Empty. The existing init path then takes them without any new branch.

Abteilung needs a trailing comma. Because the aliases share their underlying values, a switch that lists both an alias and its target would fail to compile. Converting the value back to a name may also return either name, so any code that calls ToString on this enum still needs a look. A test should confirm that the aliases compare equal to Logistiker and Empty and fill the list the same way.